The fan-boost status text for the system and docking fans doesn't build, because the registry offset getters are called with out arguments. Other callers pass them by ref. This file should compile against the registry helper the same way the fan tile view models do.

The status builder checks AppList.SUPPORT_APPLICATION_LIST for SystemFanControl and DockingFanContrl. For each one it reads an offset through ROGRegSetting.GetSystemFanOffset or GetDockingFanOffset and formats it with FanBoostFormatString. The calls pass value with out. The fan tile view models call the same getters with ref, so the parameter is probably declared ref, and the out calls can't match it. I'll switch both calls to ref. I won't touch the helper's signature, because the other callers already rely on ref. With ref, value has to be definitely assigned before the first call, so I still need to check its declaration earlier in the method.

The file also imports ValraRen.Popups, and nothing here appears to use it. It probably no longer resolves, so I'll drop that using. A quick check should confirm the string still reads "S : " and then "    D : " with the registry values when each flag is set.